The record type that describes a ValteFen line is hard to read because every length limit on its string properties, and on the conflict key, spells out the full namespace of the string-length attribute. The neighbouring Column, NotMapped and JsonProperty attributes already use short names, so the file looks inconsistent. This matches similar noise elsewhere in the compiler project, such as long type names and unclear local names. I want the record to read cleanly in the same style as the rest of its attributes. Every length limit, the stored schema and the serialized output must stay exactly as they are.

Today the record puts System.ComponentModel.DataAnnotations.StringLength on each limited property. That covers the catalog-name property and Family, FamilySegment, CategoryCode, CategoryDescription, SubCategory, SubCategoryCode, SubCategoryDescription, ConflictKey, CustomSort and CustomRowColor. The limits range from 4 up to 150. Next to them, Column, NotMapped and JsonProperty appear under their short names. So the file already imports the schema and JSON namespaces but qualifies the plain data-annotations one. The fix is purely textual: write StringLength with the same numbers and rely on a using directive for System.ComponentModel.DataAnnotations. I still need to check whether that using already exists at the top of the file and add it if not. Otherwise the build breaks on every one of these properties.

I am shortening the names rather than adding a type alias or leaving the names as they are. The file's other attributes already use this form, and the sibling files in the same cleanup do the same thing. PerformCalculations drops its long Data and Standardizations prefixes. A fabricator now calls Array.Empty without the System prefix. The compiler extensions rename services to ServiceTypes and clean up ThisAssembley, count2 and avg2. An alias would add a second naming style without any benefit.

The main risk is ambiguity. If any imported namespace also declares a type named StringLength or StringLengthAttribute, the short name could fail to compile or bind to the wrong attribute. So I want to confirm that only the data-annotations one is in scope. I am keeping every argument value, including the limit of 4 on the char? ConflictKey. I am also leaving its Column("DuplicateKey") and JsonProperty("DuplicateKey") attributes alone, so the persisted column and the JSON name do not move. The first StringLength(50) sits above its doc comment rather than below it. That is unusual, but reordering it is outside this tidy-up, so I leave its position as it is.

Because nothing should change in behaviour, a test should pin down the metadata rather than any logic. Reflecting over ValteFenRecord, each of the properties above should still carry a StringLengthAttribute with the same MaximumLength. If the project has an EF model snapshot or schema comparison, it should show no differences in column lengths. Serializing a record should still emit DuplicateKey.